When the hero is braked while airborne, for example after being knocked out in mid-air, the sideways speed is not slowed toward zero. Leftward motion speeds up instead, and rightward motion can flip to the left. Airborne braking should bring horizontal speed toward zero from either direction and never past it.

In BrakeHeroSpeed, the airborne branch calls BreakAllHorizontalSpeeds. It then takes Time.deltaTime * airBrakeSpeed off tempVelocity.x on every call, whatever the sign of the velocity. A hero moving right slows down, but once the speed reaches zero it keeps going and turns negative. A hero moving left gets pushed further left. The existing comment even admits the leftward case. The grounded branch is not part of the problem.

I plan to subtract Mathf.Clamp(tempVelocity.x, -step, step), where step is Time.deltaTime * airBrakeSpeed. A large velocity loses one full step toward zero, whichever side it is on. A velocity smaller than one step becomes exactly zero and does not overshoot. This avoids branching on the sign and avoids needing a separate clamp at zero. I will also update the comment.

A test should knock out a hero in mid-air with a velocity to the left and, in a second case, to the right. After a fixed run, the speed should have dropped by the same amount on both sides. It should still keep its original sign.